In the model editor, choosing a "New … Descriptor" menu item on a Transform, AnimatedTransform, Billboard, PointLighting or SelfLighting node does not add the new descriptor under it. It should land in that node's XML and appear in the tree, as it already does for groups.

The form's new-descriptor commands probably call newChild on the selected node's Tag object. Transform, AnimatedTransform, BillBoard, PointLight and SelfLighting descriptors have no newChild, so the call fails. Each of them already keeps an xmlnode, a children array with childcnt, and a current tree node. Rather than copy the same append logic into five classes, I'll put one shared AddChild in utils and have each newChild call it. It looks up the "children" element first and falls back to "child", because billboards and lights keep their children under child. It appends the child's XML through GetXmlNode, grows the array with ReDim Preserve, and loads the child's tree view under the given node. That means each child class needs a GetXmlNode function, and I should check that every descriptor used as a child has one.

Tree moves currently insert a clone, so the descriptor's saved curNode drifts from the node on screen. Move Up and Move Down should move the node itself, and TransformDesc needs MoveUp and MoveDn. Tests should cover adding under each of the five kinds with no error dialogs, adding under a group after it has been moved, and moving a transform up.